The main form's code is hard to read and maintain. Locals are declared and then never used or overwritten at once, timeouts and app codes are written as hex literals, and the public tray-icon disposal method is misspelled "NotifylconDispose" with a lowercase L in place of the capital I. Some results that are already text are converted to text again. I want the form tidied so the update check, logging, tray placement and wait-count display read plainly, and the method spelled NotifyIconDispose everywhere. Behaviour must stay the same for users, including version checks, messages, delays and balloon tips.

At present CheckAndUpdate declares lastVersion as an empty string and then assigns the result of GetLastVersion to it straight away. Later it clears url and then sets it again on the next line. GetLastVersion carries four generic locals, str through str4, and wraps the catch body in a stray extra block. It downloads the version file with a WebClient, returns an empty string if the download throws, and otherwise takes the text before the first semicolon. If there is no semicolon, or the semicolon comes first, it returns an empty string. None of this is wrong, but the names hide what each value is, and the copying into str3 adds nothing.

I want to rename these locals after what they hold: versionUrl, versionText and lastVersion. I also want to return string.Empty directly from the catch. The logic must stay exactly as it is. The cursor is still reset to Arrow on both paths, the client is still disposed in finally, and the index > 0 test stays strict, so a leading semicolon still yields an empty version. CheckAndUpdate then declares lastVersion where it is assigned, and the redundant clearing of url goes away.

The numeric literals are the other obvious irritation. Thread.Sleep(0xbb8) is 3000 ms, the app-code cases 0x1f, 0x34 and 0x35 are 31, 52 and 53, and the balloon timeout 0x3e8 is 1000. Writing them in decimal makes the switch cases match the app codes that arrive as decimal text on the command line. I'll leave the uAction value 0x30 in hex, because it is a system parameter constant and hex is the usual way to write those. In SetFormLocationToTray the RECT is passed as an out argument to SystemParametersInfo, so initialising it first is pointless. I'll drop that, and assign the Location directly rather than through a temporary Point. OutPutMsg carries unused str variables and OutPutMsg_List a temporary one, which I'll remove, and each builds its timestamped line inline. The 50-item clear threshold and the G_Count handling stay the same.

The method rename is the one change that reaches beyond this file. NotifylconDispose is public and is bound through a DgMsgEvtSend delegate in MainDispose in another class, so that reference must move to NotifyIconDispose at the same time. I'll also search the rest of the project for any other caller or reflection-based use of the old name before settling on it.

The wait-count display calls long.Parse on GVar.Db3.ExecuteScalar(sql, true).ToString(). Elsewhere GVar.Db.ExecuteScalar is assigned straight to a string, so the overload used here probably returns text as well, and the ToString is redundant. I need to check that Db3's type has this string-returning overload, or the code won't compile. There is one subtle difference. If ExecuteScalar can return null, the old code throws NullReferenceException and the new code throws ArgumentNullException from long.Parse. I'll check whether anything catches the specific type, but since neither path displays a count, this shouldn't matter to users.

Most of this is renaming, so tests should pin down that behaviour is unchanged. GetLastVersion should return the part before the first semicolon, an empty string when there is none or it sits at position 0, and an empty string when the download fails, with the cursor restored. OutPutMsg should clear the list once it holds more than 50 items and prefix each entry with the "yyyy-MM-dd HH:mm:ss" timestamp. The app codes 31, 52 and 53 should select the same resources and tray text as before. Finally, invoking MainDispose should still dispose the tray icon through the renamed method.